In the sensor calculation for the shared triangle side, the local that holds clBucket.m_clDimensions.m_dLength_GF is called dLength_KJ. The comment right above it says GF is the shared side. In the two point-position update blocks, a pure translation matrix is called clZRotationMatrix. Both names describe something the code does not do. Anyone checking the cosine-rule steps or the point moves has to stop and work out what the variable really is. This is a naming-only cleanup: the names should say what the values are, and behaviour must not change.

When m_bDistinctSensorX is false, the block copies clBucket.m_clDimensions.m_dLength_GF into a local named dLength_KJ. That local is an argument in four CosinusSatz1 calls, third in the two raw angles dRadBGK and dRadBGK2, and second in the two degree values dRadBGK5 and dRadDGH. The comment directly above already says GF is the shared triangle side, so the name KJ contradicts both the source field and the comment. Someone reading the triangle geometry could easily think a KJ length is in play and go looking for it.

The two later blocks both work from m_clLastPointPosition1 or m_clLastPointPosition2. Each builds a delta from the last stored position to clNewPoint and stores the new point. It then creates a Matrix, calls IdentityMatrix, and sets only Offset to the delta. The polyface found by its handle gets Transformby with that matrix, then Update and Invalidate. No rotation is set anywhere, so clZRotationMatrix is just a translation matrix, and the name looks copied from elsewhere. I'll call it clMoveMatrix, which says exactly what it does.

Renaming is the right fix here, not restructuring. I could drop the GF local and read m_dLength_GF in every call, or pull the duplicated move code into a helper. The helper would be the bigger cleanup, but it goes beyond fixing the misleading names and changes the shape of code that others may be comparing against. The locals stay local. dLength_GF matches the field and the comment, and it keeps the four calls short. The icount assignments and the order of arguments to CosinusSatz1 stay exactly as they are. That matters, because swapping side lengths in a cosine-rule call would change the angle without any error.

There are no edge cases in the logic itself. The renames are confined to the method and block scopes. I still need to check that no other local named dLength_GF or clMoveMatrix already exists in those scopes, since that would not compile. Other files in this cleanup make the same kind of change, for example fileInfo in the log rotation and dNeigungY_RAD in the incline code, so this stays consistent with them. Nothing outside these locals needs to change, because no field, signature or public member is touched.

Since behaviour is meant to be identical, a test should lock in outputs rather than names. With fixed GH, FH, DF, DG and GF lengths and m_bDistinctSensorX false, the four angles should come out the same as before. With m_clLastPointPosition1 and m_clLastPointPosition2 set, moving to a new point should shift each polyface by exactly the delta and store the new last position.